The random drop projectile switches to its hit effect at the wrong time. It compares height instead of the ground-plane row, so whether the hit shows depends on the target's height rounding. The hit effect should appear when the projectile is over the target's cell, judged by x and z.

In Update, the projectile lerps toward end_position with y pinned at 0.5 on both ends. The hit check then rounds x against end_position.x and y against end_position.y. Since the projectile's y is held at 0.5, the second comparison ignores where the projectile is on the z axis. It passes or fails only according to how 0.5 and end_position.y round. The existing comment already admits this. The movement happens in the x–z plane, so the row test belongs on z. I'm swapping the y comparison for z, keeping the same RoundToInt cell matching, and rewriting the comment to describe the column-and-row intent.

An alternative would be a distance threshold. But the x check already uses rounded cells, and keeping both axes consistent is the smaller change. One edge case remains: a lerp by Time.deltaTime only approaches the target, so hitting the cell depends on rounding, not on arrival. A test should place end_position at some x,z with arbitrary y and assert that child 1 activates only once both the rounded x and the rounded z match.